The code-sorting form has two problems. When it splits code into procedures and rebuilds it, every line comes back trimmed, so the reordered code loses all of its indentation, both in the header part and inside each procedure. Clicking a column header in the element list also sorts wrongly: the order seems to lag one click behind or ignore the clicked column. Users want the rebuilt code to keep its original indentation and want each header click to sort by that column, ascending first and then toggling.

While parsing, the loop trims each line into `line` so that `StringUtils.IsProcedureStart` and the other checks see clean text. But that same trimmed `line` is what gets appended to `strHead` and to `element[colCode]`. That is why the output is flattened, and the existing comment even says so. The fix is to keep parsing on the trimmed `line` and store the untrimmed `lines[i]` in both places. I will also rewrite the comment so it says trimming is for parsing only. Blank or whitespace-only lines pass through unchanged, which is what I want.

For sorting, `LvCodeElement_ColumnClick` keeps the direction in `lvCodeElement.Sorting`. It calls `Sort()` while the previous comparer is still set, or none on the first click, and only then assigns a new `ListViewItemComparer` for the clicked column. So each sort uses stale settings. Setting `Sorting` to anything other than None also probably makes the ListView order items by its own rules, by item text, and keep them sorted later. That would interfere with any manual reordering the form does.

I will track the direction in a private `sortOrder` field, starting at None, instead of in the control. Then I set the comparer for `e.Column` and `sortOrder` before calling `Sort()`, and clear `ListViewItemSorter` afterwards so no automatic resorting happens later. A new column always starts ascending; clicking the same column again toggles the direction. I should check whether other code reads `lvCodeElement.Sorting` or expects the sorter to stay set. Tests should check that indented input round-trips exactly, including header lines, and that header clicks give ascending, then descending, then ascending on the clicked column.